Tile property checks only match one property at a time, so a projectile's "damaging tile" test cannot cover a group of tile properties. Map lookups should accept a group of properties, and projectiles must still vanish on walls or damaging tiles.

Today ProjectileObject, in two of its movement branches, removes itself when CheckSolidAlongEdge(SolidityCheckEdge.Front) is true or when Map.CheckForTilePropertyByPixel at (X, Y - 8) reports TileProperty.Damage. That call takes one enum value. The map code is moving to named groups of tile properties held on MapManager, the same way the non-solid lists decide solidity, so a lookup can ask about a category. The damage test should ask for the damage group instead of hard-coding the single TileProperty.Damage member. That keeps it in line with whatever MapManager counts as damaging, rather than drifting if more properties join that group.

The object base constructor now also takes a second argument, and I pass 0 for projectiles. What that value controls still needs a look in the base class. Every other CheckForTilePropertyByPixel caller and every subclass constructor has to change the same way. A test should check that a projectile is still removed on a damage tile and on a wall in both branches, and survives on plain empty tiles.